Clicking the auto-update button again while a firmware update is already running starts a second update alongside the first. Two updates talking to the same device at once can clash. A click during a running update should do nothing, so that the device is updated exactly once.

Right now ButtonAutoUpdate_Click builds a new ThreadStart around firmwareUpdateThread, starts a new Thread and keeps no reference to it. The update deliberately runs off the UI thread so its Sleep calls don't freeze the form. The same design leaves the button live the whole time, and every click spawns another updater. I'll keep the thread in a field, updateThread, and return early when it is non-null and IsAlive. Once an update has finished, a later click can still start a fresh one. I could instead disable the button for the duration, but then I'd have to re-enable it from the worker thread when it finishes, on every exit path. The IsAlive check avoids that and keeps all the state in the click handler. The check only runs on the UI thread, so two clicks can't race each other past it.

The test should click the button, pump briefly, click again, then pump until the update finishes. It should assert that "Update Successful!" appears only once and the device ends up at the new version.